Parts used on a review can be marked "Wydaj z magazynu", but nothing is issued: no "RW" document is made and the warehouse stock stays the same. Repairs do issue parts, but only partly. If a used part is deleted from a repair, its position stays on the issue document and the stock is never given back. Reviews should issue their marked parts the same way repairs do, on a document whose comment names the review. For both repairs and reviews, removing a used part should take it off its document, and a document left empty should go away.

Today GenerateOrUpdateOrDeleteWarehouseDocumentIfNeeded takes a Repair and walks repair.Parts. For each part it adds, renews or drops positions on the repair's document for that part's warehouse, depending on the part's flag. It only ever sees parts that are still in the collection. When a user deletes a used part from the activity, that part is simply absent from Parts. Its WarehouseDocumentOutPosition stays linked to it in the database, so the stock stays issued and an empty document can linger. Reviews never reach this method at all, so their parts are never issued.

The loop over Parts cannot see parts that have gone, so the database has to tell me which ones they are. Before that loop I query WarehouseDocumentOutPositions for positions whose RepairReviewUsedPart belongs to this activity. For a Repair that means matching on RepairReviewUsedPart.Repair.Id, and for a Review on RepairReviewUsedPart.Review.Id. I keep the positions whose used part is no longer in activity.Parts. For each one I clear the part's DocumentOut, drop the position with RemovePosition, and remove the document if StocksToRemove is then empty. I copy the Id into a local so the query translates cleanly, and I materialise it with ToList before changing anything. For a new activity with Id 0 the query should probably match nothing. The alternative would be to make every removal site in the view models clean up the document, but then each caller has to remember to do it. Comparing against the stored links keeps the rule in one place, and that place is already the one that "keeps documents in step".

To cover reviews, the method, AddPosition and CreateRepairDocument take GenericActivity instead of Repair. The position's Rapair field only makes sense for a repair, so it gets repair as Repair, which is null for a review. Machine and Claimant come from the activity either way. The comment on the document reads "Przegląd nr {0}" for a Review and keeps "Naprawa nr {0}" otherwise. The number comes from GetNumber(), since a repair and a review each carry their own number. The summary comment has to mention reviews and removed parts.

After saving, the repair service runs AfterSaveDocumentOut once per distinct DocumentOut of the activity's parts. Reviews now need exactly the same step, so I move that loop into the warehouse service as AfterSaveDocumentsOut(GenericActivity). The repair service then calls this instead of its inline loop. The service that adds an item and saves it with its reminder and fitted parts also calls it after SaveChanges. The review view model calls the generate method before its base add or save, and AfterSaveDocumentsOut after it. This matches the order the repair path uses, with the documents staged before the save and counted after.

There are a few edge cases. Several parts can share one document, and removing one of them must not delete the document while others remain, which the empty check handles. A part that is both removed and was the last on its document leaves no orphan document. The later per-document pass walks only the activity's Parts, so it does not pick up the removed part whether or not its DocumentOut is cleared. A part still present but unmarked is already handled by the existing loop. I need to check that RemovePosition and the later TakeFromReceipts still agree once positions disappear in the first pass.

The tests should build and save the dialogs the way their openers do. Adding a review with a marked part should create an "RW" document whose comment says "Przegląd nr" plus the review's number, and lower the part's stock. Deleting the used part from a saved repair should return the stock to its starting level and leave no document behind. With two parts on one document, removing one should keep the document with a single position.